The test rig can seed the start folder before the form opens and can call Form1's private methods by name. Tests that lean on these are tied to the form's internals and can break when it is refactored. Tests should instead start from an empty folder and drive the form only through its controls.

Right now `Rig.New` creates `Folder`, makes it the current directory, runs an optional `prepare` callback on it, then calls `Start()`. `CallPrivate` finds a `Form1` method by name with `BindingFlags.Instance Or NonPublic Or Public` and invokes it with no arguments. If that method is renamed, nothing catches it at compile time. `GetMethod` returns Nothing and the call fails at run time with an error that does not name the missing method. Seeding the folder also lets a test skip the paths a user actually goes through to create state. I'll reduce the constructor to create the folder, set it as current, and start. I'll drop `CallPrivate` and keep event-level helpers such as `Raise` and `Wheel`.

Every test that passes a `prepare` lambda or calls `CallPrivate` has to change. Each one should build its state through the form's controls or through `Board`. I still need to search for those callers. I should also check whether the `System.Reflection` import is still used, since `Raise` probably uses it too. The tests should confirm that the form starts cleanly in an empty folder and that the scenarios that used seeding or private calls still pass when driven through UI events.